The V2.3-to-V3.4 edit-flag converter is out of step with the edit-flag enums. It still maps seven old flag names (Unknown, Equal, Add, Change, Delete, Internal, NotSupport). The other converters (V4.01, V4.0 and V4.1 to V3.4, and V3.4 to V4.1) are being moved to a shared set of seven: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter should map each of those V2.3 flags to the V3.4 flag of the same name. That way, edit state is carried over correctly when V2.3 device data is upgraded, and all the converters agree.

Today the function switches on objEditFlag with a Select Case that has seven arms. Each arm returns the V3.4 member of the same name: Unknown, Equal, Add, Change, Delete, Internal and NotSupport. Each arm is written as a Case followed by a line continuation and a colon, with the Return on the next line. Each V2.3 name goes straight to the same V3.4 name. A value outside those seven never hits a Return. As the comment above the Select says, the function then gives back the V3.4 enum's zero-valued member. I leave that fall-through alone, and the comment still describes it.

The sibling converters are moving to the seven names Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so the V3.4 and V4.x enums probably now expose those members. This converter should use the same vocabulary. I still need to check the V2.3 and V3.4 CEnumDefine.EEditFlag definitions to confirm they declare all seven new names. If either lacks one, this code stops compiling. I also need to see what became of the old names, since any other code that still refers to them would break.

I keep the explicit name-for-name Select Case rather than casting the integer value across with CType or DirectCast. A cast only works if the underlying numbers match in both enums, and I have not checked that. The named arms make each pairing visible and fail at compile time if a name goes missing. I also drop the continuation-and-colon form and use a plain Case line with an indented Return, as the sibling converters do. That is only a change of layout, not of behavior.

A test should feed each of the seven V2.3 flags through the function and check that it gets back the V3.4 flag of the same name. It should also pass a value outside the seven, such as an integer cast that matches no member, and record that the result is the V3.4 enum's zero value. That way, any change to the fall-through is noticed. If the numeric values of the two enums differ, an extra check that compares by name rather than by number would guard the mapping.